The test scene builder for the lobby sets up the popup canvases but leaves several lobby fields unassigned: the music setting text, the promotion raw image, and the best-record group with its max-stage text. Tests that touch them fail on null references. The builder should wire them into the correct hierarchy so tests can check their visibility.

The builder in N5Scenes gives the lobby its three popup GameObjects, canvasSetting, canvasLanguage and canvasPromotion, and sets each inactive. It never assigns textSettingMusic, rawIamgePromotion, bestRecord or textMaxStage. Any lobby code path, or any test, that reads those fields probably gets null. I want a test asserting that textSettingMusic.gameObject.activeInHierarchy is false once the setting and language popups are closed. That check only means something if the text sits under canvasSetting, because then its hierarchy state follows the popup.

So I create the text and image elements with the existing Add<T> helper and parent each under the right owner. The music text goes under canvasSetting and the promotion image under canvasPromotion. The max-stage text goes under a new bestRecord GameObject. I keep the field name rawIamgePromotion exactly as the lobby spells it, because the assignment has to match. These objects are created after the popups are deactivated, so I don't deactivate them again. The two popup children's activeInHierarchy is already false through their inactive parents.